Taking a screenshot sprite from the renderer always scales a fixed 1024x768 region of the back buffer. When the back buffer is smaller, such as 640x480, the sprite holds a shrunken, partial picture. The sprite should show exactly the whole back buffer, whatever its size.

GetScreenToSprite makes a managed A8R8G8B8 texture sized by AdjustTextureSize. It then uses SurfaceLoader.FromSurface to scale a source rectangle of (0,0)-(1024,768) on the back buffer into the top-left spriteSize area. That rectangle is hard-coded. With a 640x480 back buffer it reaches past the edges, so the real screen content fills only part of the sprite and the rest is whatever lies beyond. The source rectangle should come from the back buffer's real size, _presentParams.BackBufferWidth and BackBufferHeight. Those are the numbers the device was made with, so I don't need to query the surface description. The doc comment also names the fixed region, and it needs to say "the whole back buffer" instead.

The existing test renders red into a 640x480 buffer, takes a 64x48 sprite and only checks pixel (5,5). That pixel is red either way, so it can't catch this bug. I'll also check a pixel near the far corner of the sprite, (60,45), and expect it to be red too. Under the old mapping that pixel would sample outside the 640x480 area, so the check pins the fix down.